In the market tavern, refreshing the offer while the previous monster blocks are still appearing one at a time leaves stale blocks behind. The panel ends up showing more than the three new monsters. After a refresh, only the three new offers should be displayed, however quickly the player refreshes.

Right now `TavernDialog` clears the display panel and stops the blink coroutine before it rebuilds. But `createMonsterBlock` starts a delayed `_createMonsterBlock` coroutine for each block and never keeps a handle to it. So if a refresh lands while those delayed coroutines are still pending, they keep running and add blocks from the old offer after the panel was cleared. That is how the extra children appear. The fix is to store each coroutine that `createMonsterBlock` starts and stop all of them at the top of the rebuild, before `Utils.removeAllChildren`. I also reset `bUpdatingBlocks`, since an interrupted creation probably leaves that flag set.

The test continues the existing refresh scenario with the same script commands. It adds two gems, refreshes, confirms, waits only 0.35 so the blocks are still appearing, then refreshes again and confirms. It asserts that the gems are spent and that `displayPanel` has exactly three children.